Several Start methods in this file reach the game controller through the fully qualified `UnityGame.Core.Singleton<GameController>.Instance.StreamStatus`. That is noisy and out of step with the shorter, using-based style being adopted across the project. These references should read as plain `Singleton<GameController>` with no change in behaviour.

Three `Start` methods in this file each subscribe to the controller's status stream. They fetch it as `UnityGame.Core.Singleton<GameController>.Instance.StreamStatus` and then filter, for example on `GameStatus.Cleanup` while `gameObject.activeSelf` is true. Spelling out the namespace each time adds clutter and does not match the rest of the codebase, which is also dropping prefixes such as `System.`, `UnityEngine.` and `UnityGame.Utility.`. I'll shorten each reference to `Singleton<GameController>`.

This only works if `Singleton` resolves from inside `UnityGame.App`. I still need to check the file's using directives. If `using UnityGame.Core;` is missing, I add it. I also need to make sure no other type named `Singleton` is in scope, because that would make the short name ambiguous or bind to the wrong type. The `System.IDisposable dispose` local can stay as written. The subscriptions and filters stay exactly the same, so a clean compile and the existing Cleanup-driven behaviour are all I need to verify.